The browse-dialog setup in this action calls runtime helpers through short, opaque names (ctm, cqd). The same helpers appear under other opaque names in other units, so nobody can tell from the call what it does. The code should read clearly by calling each helper under its descriptive name. Behaviour must not change.

SetupBrowseDialog creates FBrowseDlg as a TOpenDialog and names it from the OpenDialogClass class name. The name is a substring starting at position 2 and running up to the name's length, taken through the helper ctm. It then marks the dialog as a subcomponent and loads the title for SFileRunDialogTitle through cqd. Finally it sets the name to "FileRunBrowseDlg", which wins as the comment says. Nothing is broken here; only the names are unclear. Related units use the same pattern under several aliases: ctm where Copy is meant, cqd and ben where LoadResString is meant, and bft and csz where WStrCmp is meant. That makes the call sites hard to check.

I'm switching these two calls to Elrevia.Delphi.Units.System.Copy and LoadResString and keeping the arguments exactly as they are. That includes the 1-based start of 2 and the null-safe length. I could add local wrappers instead, but calling the descriptive names directly is what the other units are moving to. I still need to confirm that Copy and LoadResString exist with matching signatures, and that no callers remain on the short names before anything relies on those being removed. A test should check that the dialog ends up named "FileRunBrowseDlg" and that its title equals the SFileRunDialogTitle resource string.